The single-item lookup caches in the fiscal data repositories can return the wrong record when they are used concurrently. A cache hit checks the buffered record's keys and then clones the buffer, but another caller may replace the buffer between those two steps. The caller then gets a copy of a different or empty record. Every buffered key lookup should return a copy of the same record whose keys it just matched.

In this file `_clsBuffer` is a static one-item cache shared by all instances. `funcGetItemByKeyAsync`-style lookups, `funcGetItemByChaveHasXmlAsync` and the Chave-only lookup read it more than once. They compare `Filial`, `Chave` or `HasXml`, then call `_clsBuffer.GetClone()`, and each reference goes back to the field. A concurrent lookup that misses sets `_clsBuffer = new Document()` and later stores its own result. If that assignment lands between the compare and the clone, the method returns a clone of an unrelated or blank `Document` even though the keys matched. The same check-then-clone pattern exists in the other repositories: DocItem, ScanOutHead, DocDuplicate, TaskAction, BatchHead, Plugin, UserUsage and the rest. They all need the same treatment.

I will read the field once into a local and use only that local for both the compare and the clone. A reference read is probably atomic, so the snapshot stays consistent. This keeps each method's behaviour unchanged with no locking cost. A lock or a per-thread buffer would also work, but it would change how the cache is shared and add contention to every lookup. This fix only closes the compare-to-clone window. Whether any code fills the buffered object in place after storing it still needs a look. A test should run many concurrent lookups with different keys and check that every result's keys equal the requested keys.